The warehouse maintenance helpers only work on Windows. Checking a database, packing its gene and protein_form tables, and rebuilding its indexes all build paths like bin\myisampack.exe under the MySQL base directory. On a Linux or macOS host, where mysqlcheck, myisampack and myisamchk come from the MariaDB/MySQL packages and sit on the PATH, these calls fail. The three operations should also work off Windows, using the tools as the packages install them. Windows behaviour should stay as it is. A test should check, pack and reindex a real warehouse end to end.

Today Pack, Reindex and CheckDatabase each combine baseDir with a Windows-style relative path such as bin\myisamchk.exe, wrap the result in quotes and start it as a Process. Off Windows that path is meaningless. The backslash is not a separator there, the .exe name does not exist, and the package-installed tools live on the PATH anyway. Reindex has a second problem. It passes a single argument ending in \*.MYI and relies on myisamchk expanding the wildcard. That works on Windows, but off Windows expansion is normally the shell's job, and Process launches the tool without a shell. So even with the right executable, myisamchk would get a literal pattern with a backslash in it.

The simplest fix keeps the Windows branch exactly as it is and, when OperatingSystem.IsWindows() is false, uses the bare tool name so process start-up resolves it from the PATH. I skip the quoting there because there is no path with spaces to protect. I considered making baseDir meaningful on Unix, for example baseDir/bin/myisamchk. But the test calls these methods with an empty baseDir, and installs differ too much for that to help. For Reindex off Windows, I enumerate the data directory with Directory.GetFiles using the *.MYI pattern and pass each file as its own quoted argument through QuoteArgument. That means the wildcard is expanded in code rather than by a shell. I still need to confirm that QuoteArgument exists and suits a method group, and that System.Linq is imported for Select. If the database has no .MYI files, the argument list ends up as just -raqS, which myisamchk will probably reject. For a warehouse that has been created, that seems acceptable.

The test should create a real warehouse and fill protein_form and gene with a few hundred rows, since myisampack leaves tables it finds too small alone. It then flushes tables, reads datadir from the server, and runs CheckDatabase, Pack and Reindex with an empty baseDir. Afterwards protein_form should report row_format Compressed, and a mass-range query should still return PEPTIDEK, which proves the rebuilt index works.